The campaign view no longer compiles. The definition type now exposes its identifier as `Id`, but `OnCampaignBecomeActive` still reads the old `ID` member. It needs to be updated so campaign ambassadors are matched to active campaigns again and the view builds.

`OnCampaignBecomeActive` checks whether any configuration's `CampaignDefinitionId` matches `campaignItem.Definition.ID`. If none does, it returns. Otherwise, after a further check that can also return early, it takes the first matching `CampaignConfiguration` and builds a `CampaignEntry`. The definition type's identifier member is being renamed to `Id`, and other views are moving from `ID` (and a lowercase `id` in one place) to `Id` at the same time. So this file breaks on both lookups. The fix is to point both the `Any` and the `First` predicates at `Definition.Id`.

I could merge the two scans into a single `FirstOrDefault` with a null check. I'll leave that alone so this stays a pure rename with no change in behaviour: an unmatched campaign still returns early. Other references to `Definition.ID` elsewhere in the project probably still need a look. There is no new logic to test here, so a successful compile matters most. A test with a configured campaign and an unconfigured one would confirm the entry is created only for the match.